Printing channel data marks the rows selected in the channel data pane on the print grid so the print options can print only those rows. That selection is never cleared after the print. The grid is shared by every grid print, so later prints can start with stale rows still marked. The print grid should carry the pane's current selection only while the print is running.

Right now the routine loops over each row selected in dataGridViewChannelData. For each one it scans every row of dataTable.DefaultView and calls dataGrid1.Select on any row whose first column equals that selected row's time. That is an inner scan per selected row. Then PrintDG.Print_DataGrid runs, and nothing ever calls UnSelect. dataGrid1 is used by every grid print, so the marks survive into whatever prints next. That is the real defect.

I'll gather the selected times into a HashSet<object> first, then walk the view once and select the rows whose time is in the set. This removes the nested scan. Matching still goes by time, as before. Boxed DateTime values should hash and compare by value, so Contains should behave like the old Equals check. After Print_DataGrid returns, I unselect every row in the view, whatever the print options did. The test should select a few rows in the pane, open the channel data print, and read which print-grid rows are selected while the options dialog is up. Those must be exactly the pane's rows, with their times in order. The test then cancels and checks that no grid row is still selected. The test helper also needs to give a self-closing dialog one extra tick before it counts as stuck.